When a nested state's shape is moved entirely outside its parent and then resized, its bounds collapse to an empty rectangle rather than taking the requested size. A child lying wholly outside its parent should keep and grow to the bounds it is given, not vanish.

Right now, when the state has a parent shape, the computed rectangle is intersected with the parent's AbsoluteBoundingBox and that result is used unconditionally. This is fine when the shape partly overlaps the parent. It may then drop below the minimum size, which the comment already admits. But if the shape lies entirely outside the parent, RectangleD.Intersect gives a rectangle with zero width or height. The shape then collapses to nothing, which is worse than not clipping at all.

I'll keep the intersection but only accept it when both Height and Width of the clipped rectangle are greater than zero. Otherwise I leave the result as it was, and I'll update the comment to say so. Shapes that only touch the parent's edge also yield zero extent, so they stay unclipped too. The test should move the inner shape outside its parent, resize it, and check that its AbsoluteBounds equal exactly the requested rectangle.